The invalid asset id has been renamed across the codebase, but the voxel brush tool still compares its voxel type against the old name. Until it uses the new one, it does not compile. The brush must behave as before. In Paint mode with no voxel type chosen, it should use the voxel picked at the start of the stroke, and its description should read "Same as target voxel".

In three places the brush checks whether its voxel type is the invalid id, using AssetID.InvalidAssetID. The first is in the stroke info, where Paint with no chosen type falls back to m_PickedVoxelType. The second is in ToString, which prints "Same as target voxel" instead of looking up the voxel name. The third is in the gizmo/description path, which sets voxelVariable rather than reading NameTr from the database. AssetID now exposes the sentinel as the static INVALID, value 0, and that is also what the default constructor produces. The old name is probably gone, so each of these comparisons needs to point at INVALID. The == operator compares m_Id, so the checks mean the same thing as before.

I could write !VoxelType.IsValid instead, but I'll keep the explicit equality. That keeps this a pure rename and the intent obvious. Other callers of InvalidAssetID elsewhere in the project probably need the same update, and that still needs a look. A test should pin down two things. Paint with an unset type must take the picked voxel, and ToString must print "Same as target voxel" for an unset type.